The bubble-spawning code in ShampooSequence is hard to read because of one-letter names. A flag called `b` decides whether a bubble may spawn, and `x` holds the pet's bubble target. The spawn also uses a redundant `as GameObject` cast. Clearer names are wanted across the pet vet gameplay scripts so the spawn and fill logic can be read at a glance. Behaviour must stay exactly the same.

Today the spawn method converts the world position to local space. It sets a boolean `b` that goes false if any existing bubble's localPosition is closer than minDistForSpawn. If spawning is allowed, it instantiates bubblePrefab with an `as GameObject` cast, parents and positions the new bubble, and disables its collider. It then reads numBubblesToCover into `x`, sets fillMeter.currFill to bubbles.Count over `x`, and completes the step once the count reaches `x`. I'll rename `b` to canSpawn and `x` to bubblesToCover. I'll also drop the cast, since the generic Instantiate already returns the prefab's type, assuming bubblePrefab is declared as a GameObject. That assumption is worth confirming before I remove the cast.

I'm choosing renames only. Restructuring the loop, for example breaking early, would mix a behaviour change into what should be purely cosmetic. The float division, the `>=` check, the bIsChecking reset and the OnStepComplete call all stay as they are. The same naming cleanup applies to ShampooObject's matching flag and Instantiate call, and to similar short names in the other gameplay scripts. I must not change any logic in those files either. No new test is needed beyond confirming that bubbles still spawn with spacing, the meter fills, and the step completes at the target as before.